Buying a pet gives it a generated name, and the player is never asked to choose one. After a purchase the player should be prompted to name the new pet. An answer should become its name, and cancelling should keep the generated name. Also, with no pet owned, closing the pet store should not leave home empty: the store should open again.

Today PetTests names a pet by calling game.The.AddPetCallback(0) directly and answering the prompt by hand. That test pins down several things: the answer is truncated to "Bartholome" in CharacterName_0, homeScreen starts fading out with fadeOption 0, a second answer is ignored, and an answer given after a cancel changes nothing. Nothing in PetStore reaches that callback, so a real purchase never asks for a name. I want the store to call EtceteraWrapper.ShowPrompt with Characters.The().ownedTail.name right after CreateNewCharacter, then register AddPetCallback with ownedTail.charId. This reuses the existing callback rather than adding a second naming path.

The name is written to prefs while the home screen is fading. Because of that, HomeScreen.OnActivate should call RefreshCharacters, so the new name shows up in charControllers. Opening the store from OnActivate only fires once. I want Update to reopen it whenever popup is null and numberOwned is 0. ScreenTests should check that closing gives a fresh PetStore instance. The direct-call test then duplicates a better one. StoreTests should drive the whole flow through taps and check the bought pet's displayed name in two cases: after an answer, and after a cancel followed by a late answer. The Program driver also needs "answer" and "cancel" commands.